The local variable that holds the template layer's PUBLISHMAP setting is named as if it controlled saving temporary files. That misleads anyone reading or changing the inspect step. Rename it so its name matches the setting it carries, with no change in behaviour.

Right now the code reads the boolean "PUBLISHMAP" from the template layer settings, which it gets through GetLayerSettings with eTEMPLATE. It stores the value in a local called bSaveTempFiles and passes that to cEgLib.Inspect along with delimiters. The name implies the flag is about keeping temp files, but what it carries is the publish-map option. Anyone reading this, or what Inspect does with its second argument, could reasonably get it wrong. The comment explaining that the flag stays false when the template layer has no settings repeats the misleading name.

I'll rename the local to bPublishMap everywhere it appears in this block, including the comment. The default of false, the null check on cSettings, and the argument passed to Inspect all stay as they are, so behaviour does not change. Inspect's own parameter name may still be misleading and probably deserves a look. No test is needed beyond confirming it still builds.